The PK rival is built at runtime as a bare GameObject with only a collider and the control script. It has no model, outfit, textures or animation events, so it does not look or animate like a real runner. The rival should be a proper NPC runner, created from an asset like the heroes are.

Today PKRunningLogic creates the rival lazily. The first time Rival is null, it makes a new GameObject named "PKRival", tags it with the rival tag, adds a BoxCollider and adds PKControl. Nothing else is set up, so the rival lacks everything a visible runner needs, such as a suit manager, textures and an anim-event receiver. Fixing this by adding more components in code would keep rebuilding the rig by hand. I'd rather instantiate a prefab loaded from Resources, at a path exposed as a public constant, so the scene setup and tools can register the same path.

I keep setting the tag after instantiation, and the activation and positioning code that follows stays as it is. If the prefab is missing, Resources.Load returns null and Instantiate throws, so the path must be registered or present. A test should load the rival and check the instance has PKControl, a collider and the rival tag, and that it is positioned from SideOffset.